A gradient text placed under a canvas should draw exactly the same glyph quads as a plain text with the same string and size, just coloured: the gradient's start colour along each glyph's bottom edge and its end colour along the top, in every fill mode (single, line and all). The gradient-box helper it relies on should stay well defined when the rect has zero width or height.

Right now BuildGradientBox maps a unit box (u along the gradient, v across, both 0..1) onto the rect. It translates by -0.5, scales by the along and across extents, rotates by -rotate and moves to the rect centre. So even at rotate 0 the matrix is a scale into rect space rather than the identity. Anything that runs glyph vertices through it, or through its inverse, works in the unit box instead of the rect's own coordinates. That probably explains why the gradient text's quads or colours don't line up with a plain text's. I want the box expressed in the rect's own coordinates. Move the centre to the origin, stretch x by (w·c + h·s)/w and y by (w·s + h·c)/h so the turned rect just covers the original, rotate, then move back. At rotate 0 both factors are 1 and the whole thing is the identity.

Dividing by the size means a zero-width or zero-height rect would produce infinities, so I clamp w and h to at least 1e-6. Every caller of BuildGradientBox now gets rect-space output instead of unit-box output, and each one still needs a look to compute gradient time the new way. The test should build a plain Text and a GradientText with the same string and size. It should check that both have the same 16 corners, in any order, and that the bottom-edge vertices are red and all the others are blue, for each FillMode.